The moves widget sets its title label by passing `Localization.Get("move")` or `Localization.Get("moves")` through `string.Format` with no arguments. This adds nothing, and it can throw if a translated string ever contains a literal brace. The title should show the localized text exactly as it is.

In the classic branch, the code formats "classic_moves_value" with `ParMoves` and `MaxMoves`. That call needs `string.Format`. The title label is a different case. It wraps `Localization.Get("moves")`, and in the challenge branch `Localization.Get(moves == 1 ? "move" : "moves")`, in `string.Format` with no arguments. A format call with nothing to substitute does no useful work. Worse, it parses the localized text as a format string, so a stray `{` or `}` in a translation would throw a `FormatException`. I will assign the result of `Localization.Get` directly.

I am leaving the value label as it is, because it does substitute arguments and `moves.ToString()` is already plain. This is the same kind of cleanup I am doing elsewhere, such as dropping an empty format argument to `ToString` and removing one-use locals. For "move" and "moves" strings without braces, the output does not change. A test should check that the title equals the raw localized string for `moves == 1` and for other counts. It should also check that a translation containing braces renders as-is and does not throw.